When a product is picked in the purchase tile, the code that fills the row's ProductPrice and SellPrice does it through a confusing chain of casts. It should read simply, while leaving the values and their money formatting exactly as they are now.

When a product structure is selected, the row gets ProductID, Unit, ProductPrice, Price, SellPrice and Total. ProductPrice and SellPrice are built by first casting execution.Structure.PurchasePrice (or Price) to the built-in double and then casting that result to the project's Double type before calling toMoney. The inner cast to double is redundant if Double already has a conversion from whatever type PurchasePrice and Price are. It makes the lines harder to read, and it hints at a conversion concern that probably isn't real.

I plan to drop the inner cast and keep only the outer (Double) cast. I am choosing a direct cast over Double.Source, which the Price and Total lines use, so the edit stays minimal. I still need to check that the field types convert directly to Double and that they convert the same way as they did through double; a decimal field, for example, would matter here. Price is derived from ProductPrice and Total from Amount times Price, so both are untouched. A test should confirm that ProductPrice, SellPrice, Price and Total come out with the same money-formatted values as before for typical and fractional prices.